The friends tests are a single exploratory method called Scratch. It prints games, rows, share calls and links to the test output and asserts almost nothing, so friend invites, game lists and sharing can regress without any failure. I want it replaced by real tests, each checking one behaviour a player sees. An invite from a deep link or from a friend starts a game, and the banner opens and accepts it. The menu and in-game lists are ordered with the player's turns first and show the waiting count. Share hands over the stored link, and the friends popup can be skipped.

Right now the file holds one Fact, Scratch. It starts a game, waits for the user id and one active game, and signs in a second device through an HTTP Post helper. It opens a deep link with the friend's id and has the friend create a game. Then it goes to the menu, presses share, taps rows and taps the pvp list. It only writes what it sees through ITestOutputHelper. Apart from the Until waits on the user id, game counts, scenes, the board controller and the current game, it checks nothing. It also carries its own Post and Ctrl helpers. Those probably duplicate what the online duel tests now offer as Post, Until, Board, ToMenu and the new StartOnline.

The root problem is that nothing is pinned down. The dumps were there to learn the behaviour. Now that I know what the rows say and where the share link goes, the observations should become assertions. I'll split them into three tests named for what a player experiences. I'll drop the output helper and the local HTTP client, and import OnlineDuelTests statically so Post, Until, Board and ToMenu come from one place. StartOnline is better than TestGame.Start plus manual waiting. It models a player who finished the tutorial while signed in, so the bot invite is deterministically the first game. That removes the timing guess the old Scratch relied on. A small Friend helper signs in the other device, and MyGames queries the server's games-list for me.

In the first test, the deep link with InviteId must produce a game on the server. I check that from the friend's side, where rivalNick equals my profile name, rather than by counting client games. The banner is the subtle part. The tutorial's bot invite banner shows first, and the friend's banner only appears after it hides. So I wait until the NotificationPopupView is open with the title "Player2 made a move" before clicking _bannerButton. After the click, the current online game should be the invite's id under a MultiplayerCrosswordController. The server should also list that game with an empty msgType, which means it was accepted.

The second test checks ordering. After the link game and the friend's invite, the menu rows should read "Player2|Accept", "Bot|Accept", "Player2|View". Tapping the bot row opens the duel. There, _pvpActiveGamesCountText should read "2", and the in-game list should be "Player2|Accept", "|New game", "|Level 1". Tapping the first row should switch _otherPlayerNameText to Player2. I let Engine run a few frames after opening, because the UI settles a little after the Until condition holds.

The third test covers sharing. Pressing share twice should send profile.ShortLink twice. I take the share calls from AndroidJavaObject.Calls where Method is "share", reading argument 2. Opening my own link must not start a game. I confirm that through the log line "try start new game with id X & X" and a single game in MyGames. When I overwrite ShortLink, the next share must use the stored value. The popup is the edge case. Sharing through the friends popup with the toggle set should clear ShareLinkWithPopup. The next "play with friends" tap should then share directly, with no PlayWithBuddiesPopupView.

I'll add a short generic Find wrapper to keep the lines readable. The Rows helper stays, now typed against BaseParams through a using. The booster and play-level tests are getting the same treatment away from exploration dumps, so this file fits in with them.